Each record of this entity in the data access layer stores only basic fields such as its creation date. It has nowhere to keep the figures the scorecard needs to measure progress: a weight, the value it started from, the value it aims for, the value it stands at now, and the lower and upper bounds. Screens and business logic therefore cannot load, show or save these numbers. The entity should carry all six as required values: the weight as a whole number and the others as decimals. It should persist and report changes the same way its existing fields do.

Today the class in BRALANOR.Core.DataAccessLayer ends its scalar section with DateCreated, backed by _DateCreated. The Navigation Properties region follows. Each scalar is a public property marked with EdmScalarPropertyAttribute and DataMemberAttribute. Its setter calls ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged with the property name. Nothing on the entity can hold a measurement, so anything that wants to track progress toward a goal has no field to read or write.

The need is six new columns: Weight, Start_Value, Target_Value, Current_Value, Min and Max. I will follow the existing pattern exactly and add them as scalar properties after DateCreated, inside the same region. Weight is an Int32 because it is a relative importance, not a measured quantity. The other five are Double, because the measured values and their bounds can be fractional. All six are marked IsNullable=false, to match the requirement that every record carries them. I considered nullable types so that incomplete records could exist. But the scorecard arithmetic would then need null checks everywhere, and a record without a target makes little sense. Keeping them required moves that burden to the point where records are created.

Each property name must be passed verbatim to ReportPropertyChanging and ReportPropertyChanged. A typo there breaks change tracking silently, so I will check every string against its property name. The underscored names, such as Start_Value, follow the naming already used across this model (Business_Solution, Strategic_Target), and the database columns probably use them too. They must match the conceptual model exactly, or the attribute-based mapping will fail at runtime.

The class is not the only thing that changes. The conceptual model, the storage schema and the mapping in the model need the same six properties with matching types and nullability. The underlying table needs the columns. Because the columns are non-nullable, existing rows need a default, probably zero, or the migration will fail. If the class has a static factory method that takes every required scalar, it probably needs these parameters added, and its callers need updating. I still need to check where it lives and who calls it. Any business layer code that creates these entities, in the style of the new RoleManager and DepartmentManager, should set real values instead of relying on default zeros.

Some edge cases are not enforced here. Min may be greater than Max. Current_Value may fall outside the bounds. Start_Value may equal Target_Value, which makes a progress ratio divide by zero. Weight may be zero or negative. This layer only stores values, so those rules belong in the business layer. I will note them so validation is added there instead of in these setters. Doubles also bring small rounding differences, so any later comparison should allow a tolerance.

A test should save an entity with distinct values in all six fields, reload it through BSCEntities, and confirm each value round-trips, including fractional doubles. A second test should attach a change listener and assert that setting each property raises changing and changed notifications carrying the correct name. A third should confirm that records existing before the column addition still load, with the chosen default.